The RS_Security service client gives callers no easy way to authenticate a user or to fetch that user's form permissions. The message contracts for Authentication and GetUserFormPermission carry no body fields. Callers cannot pass a user ID and password, and they get back nothing useful. Client code needs to authenticate with a user ID and password, receive the result along with the filled user table, and load form permissions for a user ID, just as it would call any ordinary method.

Right now the client class implements ISecurityService.Authentication and GetUserFormPermission only through the explicit, advanced-browsable members. Those take a request object and forward it to MyBase.Channel. The request and response message classes have only empty constructors and no MessageBodyMember fields. Nothing travels on the wire, and a caller would have to build empty wrapper objects. I am adding the body members to the message contracts in tempuri.org order: v_sUserID, v_sPassword and r_tblUser on AuthenticationRequest, AuthenticationResult and r_tblUser on the response, and v_sUserID on the permission request. Those carry the data. On the client I am adding public convenience overloads in the usual proxy style rather than asking callers to build requests themselves.

Authentication takes v_sUserID, v_sPassword and r_tblUser ByRef. It fills an AuthenticationRequest and calls through CType(Me, ISecurityService) so the explicit implementation and the channel still do the work. It copies the returned r_tblUser back into the ByRef argument and returns AuthenticationResult, which keeps the in/out table semantics of the service. GetUserFormPermission takes a user ID and returns GetUserFormPermissionResult as a dsClSecurity._UserPermissionDataTable. A Nothing table or ID serializes as nil because of IsNullable. A test should check that the ByRef table is replaced by the response's table and that the result enum comes through. Other ISecurityService operations probably need the same treatment and still need a look.